In the RoadPlus test helper that opens a saved workbook through the parser's private Excel application, the placeholder passed for omitted COM arguments is named `nothing`. That name is misleading. It should be renamed to something that clearly signals "argument omitted", so readers aren't confused. Behaviour must stay identical.

The helper saves a workbook to `path`. It then pulls the private `m_myExcelApp` field out of an `RP_Parser` by reflection and calls `Workbooks.Open`. Every optional argument it doesn't care about gets a local holding `Missing.Value`. Finally it stores the opened workbook into the private `m_myWorkbook` field. The local is called `nothing`, which reads like a null or VB's `Nothing`. But the value is the COM "omitted parameter" sentinel, which is something different from null.

I'll rename it to `missing`, matching `Missing.Value`, and update all four places where it's passed into `Open`. The other positional arguments, the `XlPlatform.xlWindows` value and the reflection calls stay exactly as they are. I'm not switching to C# named or optional arguments here, since that would reshuffle the long positional call and is a larger change than a rename needs. The name is local to this method, so nothing elsewhere should need editing. Existing tests should keep passing unchanged, and no new test is needed.